Two spots in DeliveryItemManager are hard to read. RemoveItem names its parameter with the `t_` prefix even though it is an argument, and SpawnItemSet copies new items with a confusing two-counter loop. Bring both in line with the usual conventions so the code is easier to maintain, without changing behaviour.

The class uses prefixes to show scope. Fields carry `m_`, such as m_DeliveryItemList and m_PlayerController. RemoveItem's parameter is called t_Item, which reads like a temporary or local. Renaming it to a_Item marks it as an argument. It is only used inside the method body, and C# callers that pass it by position are unaffected by the rename, though a caller using the named argument t_Item would need updating.

In SpawnItemSet, the loop sets i to newItems.Length and then counts j from 0 while j < i. That is an ordinary forward walk over the array, written with swapped, unusual names. A single index from 0 while i < newItems.Length visits the same elements in the same order. An empty array still adds nothing. AddRange would also be a clean option, but a plain loop keeps the edit small. Order and count stay the same, so a spawned set should still add every child DeliveryItem exactly once.